The lookup of the logged-in user's company returns an error status of its own when the user has no usage record for the branch, unlike the other use cases. It should return the same error status they use, so callers can check failures one consistent way.

Right now the use case filters the usage records by the user's oid (ItemOid) and UnidadeOid 10449 and takes SingleOrDefault. If nothing matches, it returns StatusOperacao.ERRO_SEM_SUCESSO with a null Resultado. Otherwise it returns SUCESSO with the default branch's oid and code. The other use cases are being aligned on the upper-case StatusOperacao.SUCESSO and StatusOperacao.ERRO values. This one still uses a third, separate error value. A caller that only checks for ERRO would treat "no record" as neither success nor the normal error. I could keep ERRO_SEM_SUCESSO and teach callers about it, but that keeps the inconsistency. Mapping the not-found case to ERRO is simpler.

The success path and the null Resultado stay the same. SingleOrDefault still throws if there are duplicate rows, and this change does not alter that. I still need to search for any caller or test that compares against ERRO_SEM_SUCESSO and update it. A test should check two things: a user with no matching record gets ERRO and a null Resultado, and a user with a record gets SUCESSO with the branch oid and code filled in.